The DeeTee camera can't be discovered when it is simulated on the same machine. Discovery always broadcasts to the remote host's subnet with .255 as the last octet, so a simulated camera answering on loopback is never found. Users need a way to point discovery at an address of their choosing, such as 127.0.0.1, so the camera can run without hardware. Real-hardware behaviour must stay unchanged.

Discovery in this DeeTee camera starts a receive on the UDP client. It then derives the broadcast address by cutting remoteHost at its last dot and appending ".255", and sends the discovery bytes there on broadcastPort. For a simulated camera listening on this machine, that subnet broadcast doesn't reach it, so I'm making the address an argument read with arguments.GetValue("BroadcastIp", …). The computed subnet address stays the default, so existing configurations behave exactly as before, and setting BroadcastIp to 127.0.0.1 keeps discovery local. I prefer this to a separate simulation flag: any address can be given, and the debug log already reports whichever address is used.

While here, the call that sends DefaultMainFlashParameters passes an explicit null payload. It can use the payload-free CommandPacket.Create overload instead, assuming that overload exists or is being added alongside. The using alias for the ClientCamera Udp namespace is probably for referencing its types here, though that still needs a look. A test should pin down that discovery succeeds against a loopback-bound simulated camera when BroadcastIp is 127.0.0.1, and that the default address remains remoteHost's prefix plus .255.